The macro tests stop short of the bus. The timer test only sets values on loose SPN items. Nothing checks that a running macro changes a real ECU's PGN bytes, encodes an SPN value, or sends a frame with the right ID and payload. The ECU-level events (turning transmission on, selecting or deselecting an ECU's items) are not tested either. The macro builder's load, save, reload and select flow is also untested. I want tests that cover these paths against a real multi-controller and ECU, so that breakage in encoding, linking or persistence shows up.

Today `Macro_timer_applies_enabled_steps_in_order_after_their_intervals` builds three detached SPNs with `Spn(...)`. It queues two `SetValue_SPN` steps around a 300 ms `TimeInterval`, plus one disabled step. It checks the `TimerClock` schedule, the spacing between the two value changes, and that the disabled step is never applied. That proves the scheduling, but not what a macro does to an ECU. No PGN bytes are written and no frame is sent, so the ID and payload are never checked.

I want a small helper, `NewEcu`, that registers source address 0x10 on a `Zaltarix_J1939_MultiController`. It collects every `Tx_Message` into a list and fetches the `Ecu` through `Get_SPN_Transmitter`. It also calls `SetTransmitMode(false)`. My intent is to stop any automatic sending, so only frames the macro triggers land in the list. I should check that this is really what the mode does. The controller is disposable, so every test wraps it in `using`.

I'll rewrite the timer test around SPN 190 in PGN 61444 on that ECU. The steps are: a `SetPGNBytes` step with "1;2", a `SetValueAndTransmit_SPN` step with 1000, the 300 ms interval, the disabled step kept, and a closing `SendPGN`. The schedule becomes 100, 100, then 400 for the last three, since a disabled item still takes a slot. For timing, I'll note when byte 0 of the PGN becomes 1 and when the first frame arrives, and require at least 250 ms between them. At the end I'll demand exactly one frame. Its ID must be 0x0CF00410: PGN 0xF004, priority 3, address 0x10. Its data must be 1, 2, 255, 0x40, 0x1F, then 255s. Byte 2 shows that untouched bytes keep 255. The 0x40 0x1F pair is 8000 little-endian, which is 1000 at a 0.125 scale for SPN 190. The "single frame" check also matters. A `SetValueAndTransmit_SPN` step must not put a frame on the bus by itself while transmit mode is off. If it does, I need to rethink the setup.

For `ApplyEvent`, I'll add a block that drives `Transmit_ECU` with "True" and expects `SPN_TransmitEnable`. `SelectItems_ECU` with "False" must deactivate the SPN. An unparseable "yes" must leave it inactive. This matches how `ConvertEventValue` already turns bad booleans into false.

The editor test covers the builder's lifecycle. The layout panel starts hidden. `AddECU` registers E1 at 0x10. `MacroSetWasLoaded` fires once per load. The `Macros` instance stays the same object across loads. After loading the XML from `SampleSet()`, the SPN and PGN steps must resolve to the live ECU's objects, and the first step keeps a null ECU. This probably depends on `SampleSet` keeping its current layout, with address 0x10, SPN 190, PGN 61444, and "Run" as the second macro with five steps, so I'll check it. Saving updates `MacroSetFile`. `ClearAll` leaves one macro. A missing path returns `NotValidControlType`. Reloading gives back the same description, and the temp file is deleted. Selecting "Run" and displaying it gives five grid rows.

Supporting edits are the using directives for `System.Collections.Generic`, the declaration namespace that holds `Ecu`, and the components namespace for the editor. Nothing outside this test file should need to change.